Error logging in the Profiles code goes through an unclearly named static helper, ErrorLogger.A, pulled from a namespace just called c. That makes the failure paths hard to read and search. Errors should be logged through a clearly named logging call on the logger itself, with the same message and exception.

In this file, two catch blocks report failures by calling ErrorLogger.A(_logger, message, exception). The first returns an empty case-insensitive HashSet after logging. The second logs and then rethrows, so a journal that was not written does not look successful. The using directive for c exists only to reach that helper, and the name A says nothing about what it does. I want both calls to read as _logger.LogError(message, exception), probably an extension method in a Logging namespace, and I'll swap using c for using Logging.

Neither catch block changes in behaviour. The same StringTable texts (GetText28, GetText30) and the same exception are passed. The empty-set fallback and the rethrow stay as they are. Other Profiles files, including the saver and the migration code, log through the same helper and need the same edit so ErrorLogger.A can go away. A test should check that LogError records the message and exception at error level just as ErrorLogger.A did, and that the rethrow still propagates.